The About dialog only opens for components that implement the shared-library IUltraLicensedComponent. The Web.UI Framework controls implement their own IUltraLicensedComponent, so their designers cannot show it. Those controls need the same About box: type name, assembly version and licence text, or "Not licensed".

Today AboutDialog takes an Infragistics.WebUI.Shared IUltraLicensedComponent. It reads component.License and lays out two labels. The first shows the component's type name and assembly version. The second shows "Not licensed" when the licence is null, and otherwise License.ProductInfo.ToString(). The Framework interface has a different License type, and I will display its ComponentName. Rather than copy the layout, I'll make each public constructor work out a plain string, or null when License is null. Both then chain to one private constructor that takes an object and that string. The first label needs only GetType(), so object is enough, and the second label becomes license ?? "Not licensed". Shared components keep the text they show now.

A type that implements both interfaces would make the call ambiguous. That is probably worth checking. The designer call sites now spell out Infragistics.WebUI.Shared.AboutDialog, probably because another AboutDialog is in scope there. Tests should cover Framework components with and without a licence, and should check that the shared path's text is unchanged.